Rotating a picture on the Print form crashes under libgdiplus when the picture is a 24-bit JPEG or BMP that has already been drawn. PNG pictures do not hit this, so current tests miss it. Rotation should work for these common formats, and the tests should cover them.

Right now Main and Printchangeimage both load the chosen file straight into the picture box with Image.FromFile. A 24-bit JPEG or BMP therefore keeps its 24-bit format. Once the box has painted it, rotating it in Print makes libgdiplus crash. My fix is to wrap each load in New Bitmap(...), which gives a 32-bit copy, and to note why at each call site. The alternative is converting inside the rotate handlers. That would mean touching every rotation path, and it would still leave a 24-bit image shared across all the preview boxes. Converting once at load time is simpler.

The test helper MakeFolder currently writes 32-bit PNGs, so it never exercises this case. I'm switching it to 24-bit JPEGs named a.jpg, b.jpg, and so on, which means every expectation of "a.png" has to become ".jpg". The crash only shows up after drawing, so the tests must call print.Refresh() before raising a rotate click. In the change-image test, I'll refresh and then click Label4 after swapping the picture, to pin down that a freshly loaded replacement can also be rotated.